Two of the P004 tests each carry their own copy of the steps the main scene uses to fetch and load master data from the test server: the emote test and the device login/popups test. The emote test also clears the leftover realtime handlers by hand so that earlier tests don't leak into it. These copies have already drifted. The emote test's copy doesn't check that loading succeeded and doesn't print the server log when a wait fails. Every P004 test should start with clean realtime handlers and have one shared, fully checked way to load masters.

Right now the device test class has a private DownloadMasters. It posts check_download, gathers MasterVersionRecords from masterVersionList, then runs DownloadCheck, Init with the application language and DownloadMasters as one coroutine on MasterDataManager. It asserts the listing within 500 ticks and completion within 1500, and it asserts that IsFailed is false, with its own Seen (server log plus its collected errors) as the message. OthersEmote_PlaysOnItsAvatar repeats nearly the same steps inline, with some differences. It waits on versions.Count > 0 rather than a listed flag, it starts the coroutine on users, it never checks IsFailed, and its asserts carry no message. It also nulls every IWClient handler and MunObjSync.OnNearcast/OnUserUnicast by hand at the start.

The handler reset is about process-like isolation. Managers made by an earlier test leave delegates on these static hooks. That matters for any test that builds realtime managers, not just the emote one. The base constructor already resets EngineLoop and nulls InventoryManager's static instance "as in a new process", so the handler reset belongs there. Running it for every test costs nothing. Tests that never touch realtime see nulls they never read.

For the master download, I'll move the stricter device-test version into the base class as a protected method and call it from both tests. Parameterizing each copy would keep two versions to maintain. The base class can't see the device test's errors list, so I'll give it a protected virtual Seen that joins ServerLog. The device test overrides it to concatenate its errors, which keeps its failure output unchanged. The helper uses fully qualified names and Xunit.Assert so the base file needs no new usings. The emote test's Delta.Network.Master using becomes unused and should go.

One behaviour change is deliberate. The emote test will now fail if masters.IsFailed is set, where before it would carry on and fail later for a less obvious reason. It also waits on an explicit listed flag, so an empty master list no longer hangs until timeout. The coroutine now runs on MasterDataManager rather than the users manager. That should be equivalent under EngineLoop ticking, but it's worth confirming. Both tests should still pass against the local server. A master load failure in the emote test should now report the server log.